The day container class, DialogOptions, exposes its data under names that say nothing about what they hold: EditAssembly, FormatLine, JoinDevice, OrderDrive, a RebuildFunction property, and ToggleDomain. Its private fields already use the domain words: einheiten, summeWE, winkel, verteilung, katVerteilung. The scoring code that compares a day against a registration, or one day against another, is very hard to read and review. I want the public members to carry the same names as the data they return. Every caller must compile against those names, and the computed scores must not change at all.

The scoring routines in this file compare a DialogOptions node with a registration, or compare two nodes with each other. The node-versus-registration routine starts with a guard: it returns a constant when the node is null, when the node's unit list is null, when that list is empty, or when the registration is null. It then adds up differences in several parts. There is the absolute gap between the node's weight-sum value and registration.RegisterConnection, divided by ListDisk. There is the height-like value against nodeLength, divided by OrderRegistry. There is an angular term from the node's distribution object, a comparison of sorted category lists, and a penalty term. Today all of these values come through members named EditAssembly, FormatLine, JoinDevice, RebuildFunction and OrderDrive, and through the method ToggleDomain. None of these names matches the fields behind them.

The problem is naming, not logic. DialogOptions is moving to names that match its fields: Einheiten, SummeWE, Winkel, Verteilung and KatVerteilung. The penalty accessor becomes SumPenaltyAllreadyUsed. Internal helpers also get readable names, such as Recalculate, Reset, Add and Copy. After that, every use in this file has to follow the new names. The aim is a pure rename, so each expression should compute exactly what it computes now. Only the member it reads changes.

I am keeping the renaming strictly one to one. I am not reshaping any formula, even though the current code reads oddly in places. Take the line that calls RebuildFunction on RebuildFunction: after the rename it becomes Verteilung.RebuildFunction, and the method on the distribution type keeps its name. LineToken.RebuildFunction, used for the category comparison, keeps its name as well. I also keep the existing divisors, the OutlineSettings constants and the order of the early-exit checks as they are. Mixing behaviour changes into a rename would make the result much harder to check. "Winkel" is the German word for angle, yet here it feeds the height-position term, and it is unclear whether that naming is intended. I leave the meaning alone and only map names.

Other places must change too. The nearest-neighbour filters elsewhere also read the height, the angle and the category distribution through the old names. The plan code also calls the old names for copying a day, counting days above a threshold and adding units. All of these have to move together, or the build breaks. I still need to search the whole project for any remaining use of the old member names, including reflection or string-based lookups, which the compiler would not catch.

Because nothing should change in behaviour, the tests should pin the outputs exactly. I want to take fixed DialogOptions nodes and a fixed registration and record the single-node score. I also want to record the pairwise score for two nodes where both Verteilung values are set, and again where one of them is null, so the distribution term is skipped. These values must match what the code returns before the rename. A further test should check that a node with a null or empty unit list still returns the guard constant.